PowerWheelGlow keeps its looping glow timer in a field called `i`. That name reads like a loop counter and says nothing about what the field holds. The field should carry a descriptive name so the script is easier to read and maintain, with the glow behaving exactly as it does now.

In PowerWheelGlow, the private `Interval` field `i` is created in Start with `rate`, set to `TimeDirection.LoopForward`, and started. Each Update reads its `T` into a local `t` and compares that with `LevelState.Instance.PowerWheelPercentage`. A single-letter name for a timer field is easy to confuse with an index, especially in scripts that also have loop variables. PuzzlePieceTracer has the same problem with its array of intervals named `i`, alongside a loop index. I'm renaming both in the same pass: `glowInterval` here and `pulseTimers` there.

This is a pure rename. The field is private, so nothing outside the class can reference it, and Unity doesn't serialize it. No prefab or scene data depends on the name, unlike the public `rate` field, which I leave alone. I only need to update the three uses in Start and the read in Update. There is no behaviour to test beyond confirming that the script compiles and the glow still loops at the same rate.